The WinForms grid control tests create their forms on whatever thread the test runner gives them. Under Mono's WinForms, that makes them fragile. The synchronization context posts every await to one control, made on the first thread of the process that created a control. That thread may have ended, or it may not pump messages. Once other suites in the process create windows, these grid tests can hang or behave differently depending on the order they run in. Each grid test should get a UI thread of its own that pumps messages, so the results are reliable in any order.

Today the two grid tests open a Form inside a using block, fill the grid through the Shown helper, and assert on the visible headers, the row count and the bound data. One of them calls DataGridView_CellClick twice, checking that the first click ticks the row's model and the second unticks it. All of this runs straight on the xUnit worker thread. The trouble lies in Mono's WindowsFormsSynchronizationContext. It keeps a single static control to post to, and that control belongs to the first thread that ever made one. Any test that creates windows on a pool thread can therefore leave that control tied to a dead or idle thread.

I am adding a shared helper, Ui.Run. It starts a new STA thread and creates a Control there with a handle. It then points the context's private invoke_control field at that control, runs the work, and afterwards disposes any forms the work left open. If the thread does not finish within the timeout, the wait fails with "the windows did not close". The helper is also meant to reraise the work's exception on the test thread. It already unwraps a TargetInvocationException, which keeps failures raised through reflection readable. I could instead have set up a context inside each test, but the same fix is needed elsewhere: GoodsTests wraps FrmMamager2 in Ui.Run too, and there Ui.Call replaces the hand-written reflection to GetList. One helper keeps all of that in a single place.

In this file the change is only a wrap. Each test body, still including its using block for the Form, moves into a lambda passed to Ui.Run. The assertions themselves stay as they are. Assert failures happen on the UI thread, so Ui.Run has to carry them back to the test thread. Otherwise a failing assertion would look like a pass. That is worth checking in the helper.

The tests should keep pinning down the same things as before. The visible columns should be 序号, 全选 and 名称, with the barcode column hidden by the ",barcode," argument and the id column kept. The data source should be a BindingList<Row>. Clicks should toggle only the clicked row. I also need to check that the Shown helper doesn't rely on thread-affine state that was created outside the lambda.